The rank-info dialog test launches the game three times just to re-check the exp-to-rank table, which the data tests already cover. The suite should stay lean: one launch should show that the dialog displays the saved exp, rank name and logo.

Right now RankInfoShowsTheRankThatExpGives is a Theory with rows for 0, 50 and 600 exp. Each row calls Play.Start, sets LocalDataType.Exp, opens the info dialog through the StartMenu's InfoAction, runs half a second, and checks labelNum, labelLevel and rankLogo.spriteName. The lookup from exp to rank is CsvUtils.GetRankByScore, and the RankByScore theory in the data tests exercises it directly. Repeating it through the UI only buys extra full launches. This fits the wider pruning I'm doing: each rule is pinned once, at its cheapest level.

I'll make it a single Fact at 50 exp, which should read "50", "Silver II" and "baiyinduanwei". I pick 50 over 0 because 0 is probably the fresh-save value, so a dialog that ignored the saved exp could still pass at 0. A mid-table value proves the stored number reaches the dialog and drives both the name and the logo from the same rank. Keeping a smaller theory would still cost more launches for no new wiring. Rank boundaries stay with the data tests, and the Assert.Empty(StandIn.Exceptions) check stays.